The loop in CollectRatingCurrencyPopup that totals and redeems gems uses a one-letter variable `i` for each RatingsData entry. That reads like an index and makes the body harder to follow. It should get a descriptive name, with no change in behaviour, to match the naming cleanup happening elsewhere.

The popup resets earnedGems to 0. It then loops over RatingsData.AvailableRatingsData, and for each entry it calls UpdateGemsEarned, adds EarnedGemsRounded to the total, calls RedeemEarnedGems with the entry's own Interior, and calls UpdateCurrencyToCollect on its WorldMapStructurePlot. The loop variable is named `i`, which suggests an integer index even though it holds a RatingsData object. The fix is a pure rename to `ratingsData`, matching the type it holds. The same kind of cleanup is going into WorldMapView, where `newPoint` becomes `movement` and the `gameObject` parameter becomes `structurePlotObject`.

I'm only renaming, so the calls and their order stay exactly as they are, and so does the positive-total check that follows. Every use of `i` inside the loop body has to change together, or it won't compile. No new test is needed. Existing behaviour around collecting gems should simply still pass.